Giving the player coins is awkward today. Each caller has to write its own HUD text (the debug menu, for example, builds "+N Coins!(Cheat)"), and the resource change is not recorded under a type that says where the coins came from. The coin balance is also read from a general state object rather than from the coin manager. I want callers to say only how many coins they give and from what source (debug, tutorial, IAP, mystery box, offer wall, incentive ad, daily gift and so on). The HUD should pick a matching message, the right change type should be recorded, and the balance should be readable from the coin manager.

Today CoinManager only creates coin items and raises the collected and guttered events. Granting coins to the player goes through a method that takes an amount and a ready-made message string; the debug menu's cheat passes "+" + coins + " Coins!(Cheat)". Readers such as the hero widget get the balance from State.PlayerCoins. The amount itself is held by PlayerResourceManager as PrimaryCurrency. The free-form string is the root problem. It ties every caller to HUD wording, and it carries nothing the resource manager can use to classify the change. Every grant is either unclassified or classified by guesswork.

I'll give CoinManager an add_coin_to_player that takes the amount and a nullable PlayerResourceChangeSource, plus a PlayerCoins property that reads PrimaryCurrency from PlayerResourceManager. One small static switch maps each source to its PlayerResourceChangeType. A missing source means a reward trigger and maps to Reward, and so does the default case, which covers the daily gift. For announcements I'll add on_coins_added_event carrying the new balance, the amount and the source, so the HUD chooses the text from the source. The debug grant should probably end up reading "+N Free Coins!(DEBUG)". I could add one method per source or keep passing strings, but either choice spreads the message logic back across callers. An event keeps the HUD as the single owner of wording.

Several edge cases need care. A negative amount calls remove_amount with the positive value and the mapped change type, then returns without raising the event. Whether that refuses a removal the player cannot afford is up to PlayerResourceManager, and I ignore its result here. An amount of zero is a no-op. A positive amount with no source is added as Reward and is deliberately not announced. The event is raised after add_amount, so the balance it reports already includes the grant. Each call with a nonzero amount records the change through PlayerResourceManager.

Other code has to move as well. Callers of the old string form switch to a source, starting with the debug menu's cheat, which uses PlayerResourceChangeSource.Debug. Readers of State.PlayerCoins move to CoinManager.PlayerCoins or to the resource manager directly. The HUD needs to subscribe to the new event and own the per-source messages.

Tests should pin down the following:
- A sourced positive grant raises the event once, with the updated balance, the amount and the source.
- A grant without a source adds coins under Reward and raises nothing.
- A negative amount removes coins and raises nothing.
- Zero changes nothing.
- Every source maps to its intended change type, with unlisted ones falling back to Reward.